The boolean property for turning off Nagle-style send coalescing on this socket type reads and writes the Tcp-level option under the name Debug, and the option check and its doc comment also list Debug as the only Tcp-level name accepted. Callers and maintainers expect this to be the TCP no-delay option. The option should be named and validated as no-delay everywhere so the code says what it actually controls.

Right now the getter calls GetSocketOption(SocketOptionLevel.Tcp, SocketOptionName.Debug), unboxes an int and returns true for any nonzero value. The setter passes the same pair to SetSocketOption. CheckSocketOptionArguments accepts ReuseAddress and KeepAlive at Socket level and Debug at Tcp level, and throws a SocketException with SocketError.InvalidArgument when Debug comes with any other level. Debug is a socket-debugging name, not the TCP no-delay option, so the code reads as if it toggles the wrong thing. The Debug and NoDelay enum members probably share a numeric value, which would explain why it has worked. It also means I can't accept both names in the switch, because that would be a duplicate case label. So I swap Debug for NoDelay in the property, in the switch case and in the XML summary, rather than adding a second case.

Nothing else should change. The level check stays Tcp-only, and the nonzero-to-true conversion stays the same. Any caller that passes Debug explicitly is probably still accepted if the values match, but that needs a look. A test should set the property to true and false and read it back. It should also check that NoDelay at Socket level throws InvalidArgument, and that an unlisted name still throws before any native call.